Going back to the main menu from the pause menu mid-race hangs. The loading screen appears and clears the race, but "Menu Principal" never loads, because the wait for the race music to fade out never ends. Players get stuck on the loading screen. Returning to the menu should fade the race music, finish loading the menu, and leave no race objects behind.

Today, when the player quits a race from the pause popup, the loading screen comes over the race and removes it. Then it waits on the camera's fade-out coroutine in Camara. That coroutine sets musicaFadeOut and yields until the flag clears, and only UpdateMusic clears it. The loading screen has already disabled the race camera by then, so UpdateMusic probably never runs again. The flag stays set and the coroutine never finishes. The existing test works around this: it waits only for "Zonas" to disappear and says in a comment that the menu level is never loaded.

I fix this inside the wait loop instead of changing the loading screen's order. While the camera is disabled, the loop calls UpdateMusic itself so the fade keeps moving. The loop also ends if there is no music_source or no clip, which covers races with no music. In the test, I give the camera's audio a clip and a volume, since the fade needs something to work on. The test should then wait until Application.loadedLevelName is "Menu Principal" and check that "Player" and "Zonas" are both gone.